The simulation's request handling mixes up steps. At each execution phase, every queued request is announced as accepted or rejected and then executed, including requests scheduled for a later step. The whole queue is then dropped. If an element throws while executing its requests, the queue is never cleared, so the same requests run again on the next update; an element whose creation fails can be created twice. Event dispatch also silently loses queued events stamped with a different step. Each step should announce and execute exactly its own requests, once, and keep later ones queued.

Today the execution phase walks the whole of requestsQueue. For every entry it raises RequestAcceptedEvent or RequestRejectedEvent depending on HasBeenAccepted. It then builds a lookup by Element and calls ExecuteRequests on each element, and finally calls requestsQueue.Clear(). Each SubmitInfo carries a Step, but nothing looks at it. A request submitted for a future step is therefore announced and executed early, and then discarded. The Clear also sits after the ExecuteRequests loop. If one element throws, the clear never happens, and the next update executes the same requests again. The requests of elements that did succeed run a second time too.

I'll take a snapshot of the entries whose Step equals Time.Step and use it for both the announcements and the grouping. That way exactly the same set gets reported and executed. The removal goes in a finally block and rebuilds the queue from the entries whose Step differs from Time.Step. Removal then happens whether execution succeeded or threw, and later-step requests survive. I don't want to catch and swallow the exception: the failure should still surface to the caller, and the only point is that the step's requests must not be replayed. Rebuilding the linked list is simpler than removing nodes while iterating, and the queue is small. Everything stays inside the existing lock on _locker.

The event loop has a related problem. It groups only the events whose TimeStamp.Step matches Time.Step and then clears the whole events list, so any event with another step stamp is thrown away unhandled. Everything in that queue is meant to be dispatched in this pass, so I'll drop the filter and group all of it. Whether events can legitimately carry another step's stamp probably deserves a look, but losing them silently is wrong either way. The comment in SetupRequests describes the queue as emptied after each phase, and that needs rewording to match.

The test should pin the replay case. An element whose OnCreated increments a counter and throws, followed by two Simulation updates, should leave the counter at 1. A further test could queue a request for a later step and check that it is neither announced nor executed until that step arrives.